Pointer declarations with several leading qualifiers in an unusual order, such as "const static int* p" or "register const char* s", keep some qualifiers in the detected type. All leading qualifiers should be stripped whatever their order or repetition, so pointer variables are recognised reliably.

Right now the declared type is cleaned by walking the list "static ", "const ", "constexpr ", "register " once, in that fixed order, stripping each modifier at most once. That only works when the source uses the same order. For "const static int*", "static " fails first, then "const " is stripped, and "static" stays in the type because the loop never looks back. A repeated modifier also survives. The later baseType cleanup only removes "const", so a leftover "static" or "register" is probably treated as the base type.

I'll keep the same modifier list but loop by index, resetting the index whenever a modifier is stripped so the scan restarts from the first entry. This handles any order and any repetition without nesting a while loop inside the foreach. The same restart approach fits the other modifier-stripping loops in the converter, so they should all behave the same way. Tests should cover "const static int* p", "register const char* s" and a plain "int* p" to confirm nothing changes for it.